When an operation's resource locks change, a queue pass that is already pending can pick the operation up again before its old system locks are released. The operation's new locks then get recorded under its Key and released by mistake. Requeued operations should keep the locks they win.

Today Operation_ResourceLocksChanged takes m_stateLock, removes the operation from m_runningOperations if it is running, and raises OnOperationIsRunningChanged with false. Only after leaving the lock does it call ReleaseSystemLocks and then CheckContinueOperationsAsync. Once the operation stops counting as running, a continue pass that is already scheduled can start it again. That pass records its freshly acquired locks under the same Key. The late ReleaseSystemLocks call then frees those new locks instead of the old ones.

I'll move ReleaseSystemLocks ahead of the lock block. That way the old locks are gone before the operation can be requeued, and the release still runs outside m_stateLock, so semaphores are never released while queue state is held. Moving it inside the lock would break that rule. A test should trigger a locks change while a pass is pending and check that the operation still holds its new locks afterwards. The client test teardown probably also needs to clean up the operation queue, since the repository leaves its queues listening to the service's sync statuses.